In the report table builder, the list that collects each row's cell values is called `fontSizeValues`. It holds the text written into each column: the formatted values, and the blank or single-space placeholders used for missing items and suppressed repeats. It holds no font sizes, and it sits right beside a real `fontSize` list. Anyone reading or changing the row-building logic can easily confuse the two. The variable should have a name that says it holds cell contents. Report output must stay exactly the same.

The row-building method declares several parallel lists next to each other: `fontSize`, `fontSizeValues`, `fontFamily`, `fontStyle`, `fontWeight`, and there is also `textAlignment`. Each is created lazily the first time and cleared on later passes. Only `fontSizeValues` differs in kind from the rest. While the method walks the columns, it receives an empty string when no `ReportItemVO` matches the column name. It receives a single space when a value repeats the previous row's value and no order-by update applies, or when `rowValues` has no entry for the row. Otherwise `InsertListValues` or `InsertBlankValues` fill it. At the end-of-row step, `AddValuestoTable` receives it together with the style lists, and before that, for each column, `AddCellValues` gets it along with the assigned text. So it is the list of cell contents, and the style lists run alongside it.

The problem is only the name. Because it sits next to `fontSize`, `fontSizeValues` reads as "the values of the font-size setting". That suggests the wrong mental model: someone might think it needs to stay in step with font handling, or might pass it where a size list is expected. The comment about keeping the list "aligned with the column index" already treats it as the per-column cell data. Naming it `cellValues` makes the code match that comment.

I could go further. The way the code is laid out suggests folding the value and its style entries into a single per-cell object, which would remove the parallel-list alignment worries altogether. That is a real restructuring, though. It would touch `AddCellValues`, `AddValuestoTable`, `InsertListValues` and `InsertBlankValues`, and all the odd index handling, such as the blank written at `col - 1`. I want a change that carries no behavioural risk, so I am doing a plain local rename and leaving the structure as it is.

Because it is a rename of a local variable, the edge cases are only about completeness. The declaration and the lazy create-or-clear block have to change. So does every `Add` of `""` or `" "`, every argument passed to the four helpers, including the one in the exception handler, and the explanatory comment that mentions the old name. If any reference is missed, the build fails, so the compiler catches an incomplete rename. The odd behaviours stay exactly as they are: the blank written at `col - 1` for an empty cell, and the `goto endOfColumn` for a column with no item. Renaming does not touch them, and I am not defending them here either.

Other places may still use the old wording. The parameter names inside `InsertListValues`, `InsertBlankValues`, `AddCellValues` and `AddValuestoTable` might still say something like font-size values, and those need a look. Renaming them would keep the vocabulary consistent, but that is optional and does not affect callers. Since this method's variable is local, no public signature changes, and nothing outside the method can refer to it.

No new behaviour needs testing. What a test should pin down is that report output stays the same. That means rendering a report that covers the interesting paths and comparing the generated table cells before and after. The paths to cover are: a column name with no matching report item, a grouped column whose value repeats from the previous row, a row index beyond `rowValues`, an `"L"` format item, and an empty cell that takes the `col - 1` branch. If existing report rendering tests are in place, they should pass unchanged.